The search results view has several casts that do nothing. One converts the window width to an integer when sizing the results background and the title label. Others take the collection's data list and convert it to a list of objects before indexing into it. These cluttered expressions hide what the code does and make the places that look up an item by its focused index harder to read. Similar needless casts appear elsewhere in the codebase too. I want them gone, with the same sizes, item lookups and list contents as before.

Right now the results view builds `resultsBg` and the header text label with `new Size2D((int)Window.Instance.Size.Width, ...)`. For the label it subtracts `CommonDefine.RESULT_LIST_PADDING * 2` first. In five places it reads a model out of the current collection with `(currCollection.GetDataList() as List<Object>)[index] as BaseModel`, or passes that element straight to `GetBridge().Add(..., 0, true)`. These places are the focus handler that sets `currentModel` and calls `SendVoiceGuide`, the click path that rejects a null `itemModel`, the PIN popup follow-up, the loop that fills each focusable list from index 1 up to `sizeOfModels`, and the incremental update that appends `toBeAddedDataLength` items starting at `curSize`.

These casts don't change anything. The width is probably already an integer, so the `(int)` only adds noise. `GetDataList()` probably already returns a `List<object>`, or at least something with an indexer that yields objects, so converting it to `List<Object>` with `as` does nothing. It also carries a hidden hazard. If the returned list ever had a different runtime type, `as` would produce null and the indexer would throw a NullReferenceException instead of failing clearly. The same pattern shows up in other files, with a cast on `searchDataList[focusedIndex]`, an `(int)` on a unique number and on native call results, and a `(float)` on a frequency. So this is one consistent cleanup across the codebase, not a local fix.

I'll just drop the casts and index `GetDataList()` directly, keeping the trailing `as BaseModel` where a `BaseModel` is needed. I won't add a typed accessor or change what `GetDataList` returns. That would ripple into every collection type for no gain. The null checks that follow the lookups stay as they are, because `as BaseModel` can still produce null for an element of another type. I also won't touch the index handling. The comments say the focused index is used directly and relies on the list and collection keeping the same order. Changing that is a separate question.

The edge cases are about compile-time types. If `Window.Instance.Size.Width` were not an integer, removing the cast could change which `Size2D` constructor is chosen, or stop the code compiling. I need to confirm its declared type before relying on this. Likewise, I should check that `GetDataList()` is declared with an indexer whose element type fits `GetBridge().Add`. If its runtime type ever differed from `List<Object>`, the new code would index successfully where the old code threw. That is a benign difference. The other files need the same check: that the unique-number property and the native return values are really `int`, and that `m_frequency` is really `float`. Otherwise dropping the cast changes types or JSON output.

For verification, the build should succeed with no new warnings. The results background and title should still span the window width, minus padding for the title. Focusing an item should still send the voice guide for the same model. Clicking an item and the PIN flow should still resolve the same item. A fresh search and an incremental result update should still fill each list with the same items in the same order.